The desirability tier cutoffs of 33, 66 and 99 are hard-coded separately in the note popup's tab unlock and in the heart gauge. Both screens should read the same named thresholds, so a tuning change can't leave them disagreeing about which tier a player is in.

In Page_PopNote the number of note tabs comes from literal comparisons. A desirability level above 99 gives four, above 66 three, above 33 two, and anything else one. Manager_Form lights hearts 2 to 4 with the same three literals and the same strict greater-than tests. Nothing ties these copies together, and nothing ties them to the talk tier boundaries either. The comments describe the same bands on both screens but say nothing about the talk tiers. TalkValue probably already defines, or is the natural place for, per-tier maxima, so I'll use TalkValue.NormalMax, LittleGoodMax and FineMax in place of 33, 66 and 99. I won't add a local constant in each file, because that would just move the duplication.

I'll keep the comparisons exactly as they are, strict and exclusive. That way the boundaries stay put, with 33 giving one tab and 34 giving two. Whether the TalkValue values really are 33, 66 and 99 still needs checking. A test should cover levels 33, 34, 66, 67, 99 and 100 and assert the tab count and the lit hearts on both screens.